The depth measurement in this analysis component can crash instead of producing a value. When the curve–line intersection query returns nothing at all, the code dereferences the result and throws. The component should handle that case gracefully and keep computing depth from whatever intersections exist.

The code casts a line from a point along the tangent, offset by 0.02 and reaching out to span. It then calls Intersection.CurveCurve with tolerances 1e-2 and 2e-2 and reads events.Count directly. After that it rotates the tangent by π about plane.ZAxis and repeats the same check in the opposite direction. The Rhino intersection call can return null rather than an empty list, probably when the computation fails or the input geometry is degenerate. In that case events.Count throws a null reference exception and the whole component fails.

The smallest fix is to guard both call sites with a null check ahead of the count test. A null result then counts the same as no hits, and _depth keeps its current value from Math.Min. I prefer this to wrapping the loop in a try/catch, because that would hide real errors. Both directions need the guard, since either call can return null on its own. A test should feed geometry where CurveCurve returns null in one or both directions and confirm there is no exception and that _depth comes only from the direction that did intersect.